On Mono, when a user picks a new entry from a parameter combo box's drop-down list, the choice is not reported as a committed change. Windows reports it. User choices should be raised on both platforms, while selections made in code still should not be raised again.

Today ComboBox_SelectedIndexChanged copies SelectedValue into _strOldSelectedValue on every index change, provided SelectedValue is not null. The commit handling probably compares the current value with _strOldSelectedValue and only raises when they differ. On Windows the commit arrives before the index change, so that comparison works. Mono raises the commit after the index change. By then the stored value already equals the new one, so the user's choice looks like no change at all. A change that happens while the list is dropped down is the user's own pick. So in that case I skip the update and let the commit compare against the value from before the choice and update it. The dropped-down check only makes sense for styles whose list drops down, so ComboBoxStyle.Simple keeps the old behaviour. Code-driven changes are not dropped down, so they still record the value and are not raised again later. Keyboard changes on a closed list still need a look.

The new ParameterModifiedComboBox depends on commits being raised correctly, because it sets HasBeenModified from them. A test should check the Windows ordering. It selects a value in code, checks that this does not count as a modification, then raises the commit while the old value is still stored, and checks that the new value is reported and that handlers see the flag already set.